Merging an .ssl file that was logged at the same interval into the current graph has no test coverage. The expected behaviour is that the file's channels are added alongside the ones already shown, each with its readings. A regression test is wanted so this stays true as the graph and logging modes change.

Only a test is being added. It follows the pattern the neighbouring tests use. It starts EasyLog mode through StartMode("ChangeToEasyLog") and logs with Log(mf, 1500). It then saves a data file the way File > Save does: it sets m_bSaveSetupData on the Mode_GraphBase instance and calls SaveCommon with the nonpublic SaveFileType.DataFile value, which it gets by reflection. Saving from the session itself is the cleanest way to get an .ssl at exactly the same interval. A fixture file could drift from the current format or interval.

Next the test reads EasySense.Channels(), calls MergeSSLFile on the mode with that file, and reads the channels again. The assertions pin two things down. The channel count doubles, so the merged channels are appended and do not replace the existing ones. The first merged channel's text from the colon onward matches the first original channel's text, which probably means the readings carried over. Comparing from the colon avoids the channel-name or prefix part, which may differ after a merge. I still need to check what Channels() puts before the colon.